When AI organization reads file bodies, a document that fails to parse for any reason other than an I/O or access error aborts the whole organize run. Unreadable or malformed documents should instead just be sent with an empty body, so organizing the rest of the folder still works.

In AiOrganizationService, each eligible file's body is fetched through services.Documents.GetAsync and flattened from its Segments, then cut off at 1800 characters. The try block rethrows OperationCanceledException and swallows only IOException and UnauthorizedAccessException. Any other exception thrown while extracting a document escapes the loop and ends the organize operation before ai.OrganizeAsync is called. That could be a parser failure on a corrupt or unusual file, or a format exception. Body text is optional context, so one bad file should not sink the batch.

I'm adding a general catch (Exception) after the existing ones. The OperationCanceledException rethrow stays first, so cancellation still propagates. A failing file is still added to input, with an empty body but its name, extension and modified time. I could rewrite the catches as one filtered clause, but appending keeps the change small. A test should check two things: a document whose extraction throws an arbitrary exception still appears in input with an empty Body, and cancellation still throws.